Scheduler sync points can hang or throw when a round overlaps with a new round starting or with Abort. A sync point that has already signalled waits on the shared countdown field after releasing the lock. That field may by then hold a different round's countdown, or be null or disposed by Abort. Then the point either waits on the wrong round, crashes with a null or disposed-object error, or blocks forever. Each point should wait only for its own round, and it should be released cleanly when Abort tears that round down.

Today SyncPointStarted takes the lock, creates _countdownEvent if none exists or the previous one is done, and signals it once. It then leaves the lock and calls _countdownEvent.Wait() by reading the field again. Between those two reads another thread can change the field. A later arrival can start a fresh round with a new CountdownEvent. Abort can signal away the remaining count, dispose the event and set the field to null. Abort does all of this without taking the lock. So the waiter may block on a round it never signalled, or hit a NullReferenceException or ObjectDisposedException.

My fix is to copy the field into a local while still inside the lock and to both signal and wait on that local. Each point is then tied to the round it joined. I also make Abort's signal, dispose and clear run under the same lock. That way Abort can't slip in between a Started call creating or signalling the countdown. Abort then only ever disposes an event that Started has finished creating and signalling.

One race remains. Abort can dispose the captured countdown before the waiter reaches Wait. I catch ObjectDisposedException around the Wait, because a disposed round has already been released and there is nothing left to wait for. Anything after the wait, such as the WaitingTime delay, runs as before and still checks _isAborted. A test should run several sync points concurrently with Abort and confirm none throw or hang. A second test should start a new round while old waiters are still pending and confirm they are released by their own round's count.